When the mouse hovers exactly over a vertex that maps to a data point, or past the first or last mapped vertex, advanced gene hover fails: no pair of points is found and indexing the empty list throws. Hovering anywhere on the model should show the genes without errors.

In the advanced hover path, FindClosestDataPoint walks consecutive pairs of points, maps each one to its closest vertex, and keeps the pair whose vertex indices strictly bracket the hit's closest vertex. Two cases then find nothing. One is a hit exactly on a mapped vertex, where both comparisons are strict. The other is a hit before the first or after the last mapped vertex. The caller reads list[0] and list[1] without checking, so either case throws. I'd rather make the search always return a pair than guard the caller, so the hover still shows something useful.

I'll make both comparisons inclusive so a hit on a mapped vertex lands in a segment containing that point. I'll also accept the first pair for anything left of its start and the last pair for anything right of its end. That relies on points holding at least two entries, which probably needs a look. The inclusive bounds could match two segments at a shared vertex. Whichever comes first is added first, and list[0]/list[1] read only that pair. The test should hover at the 500000 bp vertex, expecting LEFT_EDGE and MIDDLE. It should hover at the model's first point, expecting FAR. In both cases the log must show no exception.